Several code comments still point readers to numbered partial-class files such as mainWindow.3.cs, mainWindow.5.cs and mainWindow.6.cs. Those names no longer say what each file holds. The comments should name the descriptive mainWindow partial files instead, so a maintainer can find the referenced code.

The comment above qcTableTags and sampleTableTags explains which table code reads these column tags. It names addRow_CalReport in mainWindow.5.cs and updateSampleTables in mainWindow.6.cs. The mainWindow partials are probably being given names that describe their contents, so these numbered names would send a reader to files that are hard to identify. I'll point the comment at mainWindow.SamplesAndBatches.cs for addRow_CalReport and mainWindow.ReportTables.cs for updateSampleTables. The arrays themselves stay exactly as they are, since only the text of the comment is wrong.

The same stale reference appears elsewhere. The popupForm summary cites mainWindow.3.cs as the only place that uses "using static PeCODPro.popupForm;", so it should name mainWindow.CalibrationRun.cs. I still need to search the whole project for any other "mainWindow.<digit>.cs" mentions and check that each new name really holds the method cited. Nothing here changes behaviour, so there is no test to write. A clean build and a text search that finds no numbered names left are enough.